The scoring routine in this AI consideration, which rates a weapon's shot by how many vulnerable enemies cluster around a reachable target, is hard to read and review. Its locals carry meaningless names such as num1 to num5, target1, actor1 and equipment, so working out which value is the neighbour count, the denominator or the best score so far means tracing every line. Please give the method's variables names that say what they hold, so the scoring logic can be understood and safely tuned later. Its behaviour, scores and chosen target must stay exactly the same.

Evaluate casts the actor and target, reads the target's equipment as a Weapon and takes the top-priority damage type from its payload. It then builds a lazy sequence of revealed enemies under the def's EnemyMask, filtered by AffectedActorPredicate. Separately it counts all revealed enemies under that mask, without the filter, and takes the smaller of that count and Def.MaxTargets as the denominator. For each affected enemy that AIUtil.GetShootTarget can hit from the target's position, it counts the affected enemies within Def.MaxRange of it, the enemy itself included. It divides that count by the denominator, clamps the result to 1 and keeps the best value, writing the winning enemy into the target's Actor.

The logic is fine. What hurts is the naming. num1 is a neighbour count, num2 the best score, num3 the revealed enemy count, num4 the cap, num5 the current score. target1 is the AI target, and actor1 and tacticalActorBase are the outer and inner enemies. The inline comments already explain the intent, but they have to fight the names to do it. I'll rename each one to match its role: aiTarget, weapon, affectedEnemies, revealedEnemyCount, targetCap, enemy, neighbour, neighbourCount, score and bestScore.

I'll keep this a pure rename rather than also restructuring. The code suggests some tempting cleanups: move the neighbour counter into the loop, enumerate the enemy query once instead of twice, or replace the ternary clamp with Mathf.Min. Each of those could subtly change evaluation order or results. affectedEnemies is a deferred Where over the blackboard and is enumerated repeatedly in the nested loop, so materialising it would change when AffectedActorPredicate runs. Mixing that into a readability change would make review harder. Those changes, if wanted, belong in their own step.

One small adjustment is safe. The best-score comparison casts both sides to double. Both are floats, so a direct float comparison gives the same answer, and I'll drop the casts there. The MaxRange comparison against magnitude keeps its double cast unchanged. The clamp expression keeps its form, with only the names changed. The strict less-than stays, so on a tie the first enemy reaching the top score remains the recorded actor. If no enemy is shootable, aiTarget.Actor is left untouched and 0 is returned, as before.

Nothing outside the method needs to change. Only locals are renamed, and the signature, AffectedActorPredicate and the Def fields stay as they are. The existing comments still read correctly with the new names; the one about the enemy counting itself now reads more naturally with enemy and neighbour. The cases where the weapon cast yields null, or where targetCap is zero, behave after the rename exactly as they do now. They are worth a separate look, but not in this change.

A test should pin the observable output against current behaviour. Set up a blackboard with a known set of revealed enemies, some failing the vulnerability predicate, at fixed positions, and a weapon whose shoot-target check succeeds for a chosen subset. Assert the returned score, including a clamped 1 when neighbours exceed the cap. Assert which enemy ends up in aiTarget.Actor, including the first-wins tie case and the untouched case when nothing is shootable. Running that before and after should give identical results.